SearchForm ignores its own keyboard shortcuts, such as Delete and Escape, and does not set up its grids when it opens. Its Load and KeyDown procedures exist but never run. The form should initialise on open and respond to its shortcut keys again.

SearchForm_KeyDown and SearchForm_Load are plain private subs with the event-handler signature, but nothing subscribes them. So Load never calls InitialGrid(Company_Grid). The shared _p_CompanyDataTable is never built, and the result grid probably has no data source. KeyDown never sees Delete or Escape, and the CloseBtn_Click and Cancel/Close logic tied to Escape is dead. The same gap shows up across several other forms whose Load, KeyDown, FormClosing and similar handlers lost their wiring, so I'm fixing them together.

I'll add Handles Me.Load and Handles Me.KeyDown to the existing subs. That keeps the hookup next to the method, the way the rest of the project does it. The alternative is AddHandler calls in a constructor or designer file, and I'd need to check those don't already exist so nothing fires twice. KeyDown only reaches the form when KeyPreview is on, so that also needs a look. A test should open the form and confirm the grids share one DataTable. It should also confirm Escape closes the form, and Delete removes a detail row only when editing with that grid focused.